Several raster tool view models each repeat the same validate-then-run-then-report-engine-error logic. These copies can drift apart, so a fix made to one would not reach the others. One shared way to run a tool's engine work is wanted, with identical error reporting in every tool.

Today each tool's RunTool or Run calls Validate, shows ErrorMessage and bails if it fails, then wraps the engine call in a try that catches RasterException, stores its message in ErrorMessage and shows it. The processing tools, the two gridding RunTool overrides and the gridding Run that returns a GridResult all carry this copy. Only the body differs: build a request and Execute it, or CreateGrid, then ShowOutput. So I want a protected helper on the base view model that takes the work as an Action and returns whether it ran. A bool covers the processing Run, which returns true or false. The GridResult Run can capture its result in a local from the lambda and still return null on failure.

Behaviour must stay the same. A failed validation shows the message and the engine is never called. Only RasterException is caught, and other exceptions still propagate. ShowOutput stays inside the work, so a failure skips it. The catch names the exception by its full namespace, since the base file probably lacks that using. Tests should pin down four things: the false return with no engine call on invalid input, ErrorMessage set from a thrown RasterException, the null GridResult on failure, and ShowOutput reached only on success.